The two places in LocustAI that clamp the broadcast's published TV count to the six view slots carry a redundant explicit int cast on TvCount. It is noise that readers may mistake for meaningful truncation. Tidy both clamps without changing behaviour.

Both the snapshot-apply path and the presentation path compute tvCount as Math.Min of the snapshot's TvCount and _tvs.Length, with TvCount explicitly cast to int. TvCount is probably a narrower integer type. The "NoTvIndex equals byte.MaxValue" convention next to it hints at byte-sized fields. If so, it widens to int implicitly, and overload resolution already picks the int Math.Min because _tvs.Length is int. The cast therefore adds nothing and only suggests a narrowing that isn't happening.

I'm dropping the cast in both spots rather than only one, so the two clamps stay identical. The clamp itself stays: counts above the view slots are still ignored, and the loop bound is unchanged. No other file needs touching, because TvCount's declaration stays as it is. I should still confirm it compiles cleanly, since a type like uint would make overload resolution pick the long Math.Min. A test should check that a snapshot publishing more TVs than _tvs.Length only updates the available views, and that a count of zero iterates nothing.